The code that appends a line to the save log in BelmeRa.Masters hand-rolls disposal of its StreamWriter with a try/finally, an IDisposable cast and a null check. It is noisy and hard to read. It should be rewritten idiomatically, with logging and failure handling left exactly as they are.

Right now the method opens logPath with FileMode.Append, FileAccess.Write and FileShare.ReadWrite and wraps the stream in a StreamWriter. It then writes logLine, closes the writer, and in a finally block casts it to IDisposable and disposes it after a null check. The null check can never fail, because the constructor either returns an object or throws. So the whole shape is ceremony that a using statement already expresses. I'll switch to a using block around the same StreamWriter construction and keep the WriteLine and the explicit Close inside it. Close followed by Dispose is harmless on a StreamWriter.

The surrounding try and its IOException catch stay the same, so a log that cannot be written is still skipped and the save continues. That matches the existing comment. One edge case is an exception thrown by File.Open or by the StreamWriter constructor. In that case nothing is disposed in either version, and the outer catch handles it as before. Nothing outside this block needs to change. A test should append to a log file and check that the line arrives and the file is released afterwards. It should also point logPath at a locked or invalid location and check that the save still goes through.